If any iTunes lookup fails, for example because of a network error, the app status panel never appears. The panel waits until every app's lookup has finished, and a failed lookup is never counted as finished. Price parsing also depends on the device's locale, so a price like "0.99" can be misread in regions that use a comma as the decimal separator. The panel should show reliably whatever the lookup results or the device locale.

searchItunesAPI runs once per app. Each coroutine bumps _numItunesSearches and calls showPanel when the count equals _appData.Length, but only on the success path. The error branch logs the error and maps the app to defaultThumbnail, then returns without counting. One failed request therefore leaves the count short and the panel never opens. I'll increment the counter in the error branch too and run the same equality check there, so a failed app still appears with its default thumbnail. I'm not adding a timeout or retry because the existing comment-level contract is "refresh when the count of finished lookups equals the list length", and I'll make a failure count as a finished lookup. Pulling the increment into a shared helper would be tidier, but I'm keeping the change minimal.

The float.Parse call on jsonDict["price"] uses the current culture, so it needs InvariantCulture. A test should check that the panel shows when some or all requests fail, and that "0.99" parses correctly under a comma-decimal culture. The page count fix in AppStatusPanel is a separate change in the same area.